The node class stores its spring property as cpi, but its mass and damper property ids are still named MassProperty and DamperProperty. The three related fields should be named consistently and documented together, so node code reads uniformly. Copying, import and string output must not change behaviour.

In StructNode, the three property-id fields sit side by side with no documentation. The spring id is cpi, and the mass and damper ids are MassProperty and DamperProperty. The GSA node class copies all three in its copy constructor and writes them out in that order, after axis and cpj. The odd pairing makes the group look unrelated. I'm renaming the mass and damper fields to cpk and cpl to match cpi, and adding one summary that says the three are the spring, mass and damper property ids. I'm not renaming cpi to a descriptive name instead, because that would touch more code, and cpj also follows the cp* pattern.

This is a pure rename. Every use has to move with it: the StructNode copy constructor, the constructor that reads atts.mMassProperty, and here the GSA copy constructor and the string builder. Field order and separators stay exactly as they are, so the emitted record keeps the same column order. Other references to MassProperty and DamperProperty across the project still need a search. A test should check that a node with distinct spring, mass and damper ids round-trips through the copy constructor and produces the same output string as before.